When a multi-document job prints selected pages (for example "3,1"), the page-begin event reports the wrong original page number for each printed page. It should report the actual PDF page being printed, so that handlers that log, label or track pages get correct values.

Today the event info's CurrentDocumentOriginalPageNumber is read from Document.Pages[docPageNumber].PageNumber. But docPageNumber is a position in PagesToPrint, not a page index. It is only right when the pages printed run in order from the document's first page. With Pages = "3,1", position 0 reports the first PDF page instead of page 3. The existing comment even admits that Pages is indexed by a position in PagesToPrint. The fix is to read PagesToPrint[docPageNumber] directly, since that list already holds the PDF page numbers selected for the job. I keep the guard that reports 0 when the entry has nothing to print, so an empty PagesToPrint is still never indexed.

The same mistake is in the other print path's event builder, where it uses currentPageIndex. That one needs the same change so that both print modes agree. A test should print one file twice, with pages "2" and then "3,1". For both paths it should assert that the reported page numbers come out as 2, 3, 1, matching the pages printed.